Dragging to-dos in the todo tree has two bad outcomes. If a day's to-do is dropped onto another day's header and that day already has a to-do for the same task, the item should stay on its own day, because a second to-do for a task is refused there. In the day view, dropping a to-do on the empty area below the list should put it at the end of its day.

In the drop handler, each dragged node is turned into a TodoItem through GetTodoItemFromTodoTreeKey. Its own day's TodoList is looked up, and the item is detached with DetachTodoItem unless it was dropped beside itself. Nothing checks first whether selectedDay's list already has an item with the same taskId. Because the target refuses a new to-do for that task, detaching first can probably lose the item or leave it half-moved. My plan is to walk selectedDay's list, starting at firstTodoItemId and following nextTodoItemId, and look for a match on taskId. If I find one that is not td itself, I skip that node with continue. I keep the `same != td` case so that moves within a day still work. For the empty-area drop, the branch that handles a drop with no target node never re-adds td. I add an else that calls AddDailyTodo(td, selectedDay), which appends it, matching what DragOver allows there.

The test drops the day's Alpha on the third day, which already has Alpha, and asserts that both lists are unchanged. It then switches to the Day tab, drops Beta at a point 5 pixels above the bottom of the tree's client area, and asserts that the order stays Alpha, Beta.